On a role's document row, the «Доступные состояния» page cannot be used to edit the states of the document and their modes. Setting a state's mode there, for example Утверждение to ADMIN, should go through the grid's own row form. The change must also be saved, so the next login opens reports in that state with the chosen mode.

The FDRolesDocumentStateControl_onTab on the states tab is set with ExternalRowEditor = true. The grid therefore expects some outside editor to handle row edits. That tab has no such editor, so editing a state's row from the list does not open the grid's own RowForm, and the TheMode value cannot be changed there. I'll set ExternalRowEditor to false so that buttonEdit_Click opens the grid's own modal row form. I'll also note in a comment that this tab has no separate editor.

A related change in the BLL flips the TheState filter from in_block to not_in_block. The chooser then offers only states that rows under the same parent do not already have, so a row form that adds a state won't offer a duplicate. The test should open the seeded role's RALDEVIK row and go to tabPageFDRolesDocumentState. It should read the TheState and TheMode cells, edit Утверждение's mode to ADMIN in the RowForm, and check that a fresh login reads that mode.